The command-line host can only drive the game with the mouse and always starts at Splash. Touch handling, such as a second touch that only counts while another rests on Scroll, can't be tried by hand, and a later scene can't be opened directly. I want a `--touch` switch that makes touches the game's input, a `touch` command that takes one or two touches with their phases, and `tap` that works in touch mode. An optional scene name should choose the starting scene, and an unknown name should give a clear error. `show` should also list any gizmo icons drawn on the object.

Right now `Main` takes no arguments and `Start` always calls `EngineHost.LoadScene("Splash")`. Input reaches the game only through `Mouse`, which sets the mouse with `EngineHost.SetMouse` and runs one frame. `Tap` is a mouse down followed by a mouse up at the object's screen point. When `Config.TouchEnable` is on, the game reads no mouse, so none of the typed commands can reach touch-driven code. The scroll-plus-second-touch rule in InputHelper can only be exercised from a test, and that test builds its own Scroll collider by hand.

First, `Main` gets `string[] args`. `--touch` sets `Config.TouchEnable`, and the first argument not starting with `--` names the scene, with Splash as the default. `Start` keeps a default of "Splash" so existing callers are unaffected. An unknown scene should not crash with a stack trace. I expect `LoadScene` to throw `FormatException` or `ArgumentOutOfRangeException` for a bad name, but that still needs a look. I catch exactly those, print "No scene is named " plus the name, set `Environment.ExitCode` to 1 and return before the command loop.

For the new `touch` command I take one or two triples of X, Y and phase. A guard on `w.Length` being 4 or 7 keeps other counts falling through to the usage. The phase is parsed case-insensitively with `Enum.Parse<TouchPhase>`. A bad phase name throws `ArgumentException`, which the existing catch does not cover, so I widen it. That also covers `ArgumentOutOfRangeException`, which derives from it, so any such bad input prints the usage instead of escaping. Widening the catch is simpler than validating each phase name up front.

The harder part is what touches look like after the frame. A real finger that began does not vanish; it is still there next frame. So a `Touches` helper sets the touches, runs one frame, and then leaves every touch that did not end or cancel in place with phase `Stationary`. This lets someone type `touch x y began`, then a second touch with `began`, and have the first one still resting on Scroll between commands. I considered leaving the touches as given, but then a `Began` would repeat every frame, which is wrong.

`Tap` has to respect the mode. When `Config.TouchEnable` is set, it sends a `Began` then an `Ended` touch at the same point, and otherwise it keeps the mouse path. For `show`, I append the name of every `Gizmos.icons` entry whose center equals the object's position. Exact equality on the vector is fine here, because icons are drawn at the transform's position itself. Scenes gains a real Scroll box under the drawing, so the scroll touch can be aimed with `tap` or a screen point. The PlayTests scroll test can then use `Pos("Scroll")` instead of building its own collider.

Tests should pin down several things. A began touch should become stationary after its frame, and an ended one should be gone. Two touches in one command should both arrive. A bad phase or a wrong word count should print the usage. `tap` in touch mode should press a button. The scene argument should load that scene, and a bad name should print the message and exit with code 1. `show` should report an icon on an object that draws one.